The level browser's leaderboard misbehaves in two ways. For a DLC level with a saved speedrun time, it ignores that time: the score is always looked up in the base game package, so nothing is posted and the player gets no percentile or own line. When the score server fails, the request is probably treated as a success, so the leaderboard does not show the failure the request reports. Both should work: DLC levels should behave like base-game levels, and a failed request should surface its error, so players and testers can see what went wrong.

Today `LeaderboardCore.Load` receives only the level name, even though `ShowForLevel` already knows the package. `CompareScores` then reads the saved score with `GetLevelScore(Game.Level.GamePackage.baseGame, level)`, and the comment there says so outright. For a DLC level the lookup therefore hits the base game's table and probably finds nothing. The existing comment notes that nothing is requested without a saved score, so for DLC levels the whole post-and-compare path is silently skipped.

The fix is to pass the package through. `Load` gets the package alongside the name, stores it in a field next to `level`, and `CompareScores` uses it. I could instead look the package up again from the level name inside the core. But the caller already holds the right package, and a second lookup could disagree with it. Passing it is simpler and keeps one source of truth. The call site in `ShowForLevel` is the only caller of `Load` I need to update, though I should check for others.

The second problem is in `JSONRequest.Update`. It checks `processingRequest.isDone` before looking at `error`. A failed request is probably also "done", so the completion branch wins and `onCompleted` runs with whatever text came back. The error branch, and the message the leaderboard would show through it, is never reached. I could reorder the checks so error comes first, but guarding completion with `error == null` states the intent directly. It also leaves the error and timeout branches as they are. The class summary should then say "completion without error" so the documented order matches.

For tests, I want two end-to-end runs through `GameProcess`. The failure test writes a save through the game's own `SaveGame` (init crypto, live context, slot 0) with `isGameCompleted` set so GATE 1 opens. That needs a `using Butcher.Game`. It also corrupts `ScoreServer/records.json` with the text "broken". After clicking GATE 1 and waiting, the dump should contain the error the request reports, "'b' is an invalid start of a value." That pins down that the error path, not the completion path, is taken.

The DLC test builds a `testdlc` package by copying `gate1.blv` as `dlc1.blv`. Its `menu.py` sets a score of 61234 for that package and level and registers a hideout with a speedrun-capable "DLC ONE" level. The test navigates right to that hideout and opens the level. It should assert four things: no `[exception]` in the output, the log line "Uploading speedrun score: 61234", a percentile of 100.00%, and the formatted time 01:01.234 in the second dump. That proves the score comes from the DLC package all the way to the display.